The win-treasure chests have two problems. The I, O and P debug keys work in shipped builds and give players free coins. Also, the background fades in only the first time chests are shown, so later wins show chests without the backdrop. Both should be fixed.

Right now Update checks the I, O and P keys with no guard, and each press calls ShowTreasures, which credits coins through TempleData.Instance.AddResource. That makes these keys a coin cheat in any build. I'll wrap the checks in UNITY_EDITOR so they still exist for testing in the editor but are compiled out of players. I'll update the comment to say that each key credits coins.

The fade problem comes from treasureShowCount. It only goes up, and FadeBG(true) runs only when it is zero, so after the first show the background never fades in again. The hide coroutine already calls FadeBG(false). Setting the counter back to zero right there matches the fade-out and lets the next show fade in. Showing several times before a hide still fades in only once. A test should show chests, hide them, show them again, and check that the background fades in both times.